The integration tests read HTTP response bodies in several different ways. Some test classes each keep their own private helper that turns a response into a string. Others spell out the blocking content read inline at every call. The test-site wrapper does the same read in two places of its own. This repetition makes the tests noisy and means every file has to remember how to read a body. I want one shared way, owned by the site wrapper, that every test uses to get a response body as text. Test behaviour and assertions must stay exactly as they are.

Right now the monitoring-page tests call `site.Post(...)` and then chain `.Content.ReadAsStringAsync().Result` inline. This happens for the monitorstatus, monitorwind, WebForm1 and both PictMonitor posts. The login test does the same on its `response`. Two other test classes each declare a private static `Body(HttpResponseMessage)` with that same one-line body. Inside `Site`, `Text` and the ajax post path each read `.Content.ReadAsStringAsync().Result` as well. The same logic therefore sits in ten places. None of it is wrong; it is only duplicated.

The natural home for this is `Site` itself, since it already owns the `HttpClient` and hands out `HttpResponseMessage` from `Post` and `Get`. I'll add a public static `Body(HttpResponseMessage)` there. `Text` and the ajax method will route through it, and every test will call `Site.Body(...)`. I considered two other options. One was to make `Post` return a string directly, but tests such as the station-edit one check `edited.StatusCode` and the login test checks `response.StatusCode`, so `Post` has to keep returning the message. The other was an extension method on `HttpResponseMessage`, but that would add a new static class for one line when `Site` is already the shared fixture. Making the helper static also lets it be used without an instance, although every caller has one anyway.

Other things change along with this. The two private `Body` helpers go away, and those classes switch to `Site.Body`. Their `using System.Net.Http;` lines become unused because nothing else in those files names an HTTP type, so I'll drop them. This test file uses no `HttpResponseMessage` directly, so its imports stay as they are. The blocking `.Result` behaviour stays the same. Encoding handling is still whatever `ReadAsStringAsync` does, so the Chinese text in the assertions compares just as before.

No new test is needed, because this is a pure refactor. The existing assertions on posted pages, such as the StationID cells, the 断开 status, the refreshed `wsT0003` span and the 整页刷新 message, are what pin the behaviour down. They should pass unchanged, since `Site.Body` reads the body exactly as the inline code did. If any of them changes result, that points to a call site I rewired wrongly rather than to a change in the pages.